The H264Decoder code refers to its own static logger through the full namespace path, as FFmpegLib.H264Decoder.logger, even though the code already sits inside the FFmpegLib namespace. This redundancy is noise that makes the trace calls harder to read. I want these references tidied to the shorter form as part of a general cleanup of the FFmpegLib sources, with no change in behaviour.

In Setup and Close, the trace calls name the logger as FFmpegLib.H264Decoder.logger. The code is declared inside namespace FFmpegLib and belongs to the H264Decoder type, so the FFmpegLib. prefix adds nothing. The same cleanup in nearby files removes a long zero-padded numeric literal and a magic channel-layout value, and this is the decoder's share of that work. I am shortening the references to H264Decoder.logger and keeping the class name instead of a bare logger. That keeps each edit small, and it still shows clearly that the field is static. The logged messages and TraceEventType.Verbose stay exactly as they are.

The one risk is name resolution. If another type or member named H264Decoder were visible inside the namespace, the shorter name could bind to the wrong thing. The compiler will catch that case. Because the runtime output is identical, no new test is needed; a successful build plus the existing tests is enough. I should still search the file for any other fully qualified self-references and treat them the same way.